Payment remittance files come out wrong in two cases. When the paying company is registered with a CPF, the inscription number in the lot header is padded with zeros on the right, so the banks read a different document number. When a boleto is paid from its linha digitável (payment type 17), the Itaú J segment carries the digits in the wrong order and includes check digits that don't belong in a barcode. The Bradesco detail also needs the right due-date factor and amount. Both cases need to produce files the banks accept.

The lot header builders for Itaú and Banco do Brasil write Tipo_inscricao and then Cnpj_cliente with PadRight and '0', to 14 positions or to 15 in the tipo_servico "03" branch. A 14-digit CNPJ fills the field, so nobody notices. An 11-digit CPF gets trailing zeros, which gives a different number. The field is numeric, so the fix is PadLeft with '0' in every branch. The segment A code has the same problem in another form: dados.Cnpj_cliente is padded on the right with spaces. It should also be zero-filled on the left. A test with Tipo_inscricao "1" and CPF 12345678909 should see "100012345678909" at offset 17, length 15, for both banks.

For type 17, the J segment builds cod_barras_bloquet as one Substring(4, 25) of the 47-digit line. In the linha digitável the free field is split across three blocks, and each block ends in its own check digit. A single 25-character slice picks up the first two of those check digits. The barcode needs the free field alone: 5 digits from index 4, 10 from index 10, and 10 from index 21. The bank code, currency digit, general check digit, due-date factor and amount then have to sit in front of it to make the 44 digits.

The Bradesco 500 detail probably builds its fields from the same digit line, so I still need to check that it takes the factor and amount (offsets 33 and 37) rather than nearby digits. The test should use a real line, 10492746482596010004500000119271691650000015862 for 158.62. It should expect the exact 44-digit barcode at offset 17 of the Itaú segment, and "91650000015862" at offset 190 of the Bradesco detail, so that any off-by-one slice fails.